The test harness's "press Type.Method" command calls game methods directly, including non-public ones. It ignores whether the button a player would use is hidden or disabled. A test can therefore press the Facebook like button, the shop, or the debug panel's actions when no player could, or spend coins through a greyed-out save-to-gallery. Presses should act like real button presses: a press through a button that is hidden or not interactable should be refused with a clear message and have no effect. Tests that relied on reaching such buttons should be updated to set up the real conditions that show them.

Right now the press command in Commands finds methods with Public and NonPublic binding flags. Its only check is that the model's canvas is active. Anything on a visible screen can be invoked, whatever the state of the specific button. Debug actions such as GameMenuModel.DebugThing work even where tests never flip goDebugPanel on, and the map tests press ClickLike on a Facebook button the save never revealed. That overstates what a player can do. It also hides bugs where the game disables a button and the handler itself doesn't guard against it, as with ClickSaveToGallery when coins are short.

I'll restrict presses to public methods and consult a table that maps each gated method (with its argument where it matters, as for ClickPlay levels) to the button field. The game's code hides or disables that field. If the field is inactive in the hierarchy the press is refused as hidden. If it has a Button that isn't interactable, it is refused as disabled. The field is either on the pressed component or on another one, written Owner.field. That ownership matters for GameCore.ClickClassicMode, whose button lives on TitleModel. I'd rather use an explicit list than infer buttons from onClick wiring. Many handlers are called from code paths or with args, and a list is easy to read and extend.

In this file, the debug panel should now come from starting with the debug option rather than from forcing it active. To do that, OpenMap takes a debug flag and forwards it to Start, which passes it through to Options. The cache-clearing test and the review-request test press DebugThing, so they start in debug. The pause test presses the like button, so its save sets buttonFacebookRevealed. The ModesTests shop and gallery tests similarly need saves with those buttons revealed, which means a save, then a restart.

Tests should pin down the refusals themselves. A disabled buttonSaveToGallery press should log "buttonSaveToGallery is disabled" and leave totalCoins and savedToGallery unchanged. Existing flows should still pass once the real reveal and debug conditions are set up.